The /health endpoint stays "Healthy" after the identity service goes down, as long as it answered once since startup. A health check that hides an outage is of little use. It should report the identity service's state at the moment of each check: unhealthy when the service no longer answers or answers with an error status, healthy again once it recovers.

IdentityHealthCheck currently asks the "oid" scheme's ConfigurationManager for its configuration. That manager caches the discovery document after the first successful load and hands back the cached copy on later calls. So once the site has warmed up, the check keeps passing even when the identity service is gone. It only fails when the document was never loaded, which is what the existing test with a bad Authority covers. Forcing a refresh on the manager probably doesn't help either: refreshes are throttled, and a failed refresh likely still returns the old configuration. Instead, on each check I send a fresh GET for the scheme's MetadataAddress through its Backchannel. I dispose the response and call EnsureSuccessStatusCode, so an error status becomes an exception, and the existing catch turns it into Unhealthy. I also reword the message to talk about the discovery document.

If the scheme isn't configured, I expect the options to lack a usable address or backchannel, so the call throws and still lands in the catch. That is worth confirming. The test should start a site, see "Healthy", stop its identity service, and see "Unhealthy" on the same site, while keeping the missing-Authority case. That needs a way on Site to dispose the fake identity provider, so I'll add that to Site.